The gacha result animation class does not build. Its skip, tap-advance and result-loading code calls members under several different names for the same thing. There are five or so accessors for the draw's record list, two names each for the result-menu exit, the close path and the idle reset, and a reference to the stored tap-started coroutine that clashes with a float countdown of the same name. I want these call sites to agree on one set of members so the class compiles. The skip and advance behaviour should stay as the surrounding code already intends. The animation screen is unusable until this is fixed.

The skip handler, the tap handler and the loading enumerators all name members that do not line up with the rest of the partial class. The worst case is animationRoutine. Here it is passed to StartCoroutine and StopCoroutine as if it were an IEnumerator. Elsewhere in the class it is compared with 0f and decremented by Time.deltaTime, so it is a float countdown. Those two uses cannot share one field. The rest of the problem is naming drift. The draw's records are read through GetRecordLimit, GetRecordList, GetRecordBatch, GetRecordTotal, GetRecordLimitAlt and GetRecords. Each element's id is read through GetCardId or GetItemId, and in two of the loops the sprite load a few lines later uses Records[i].CardId directly.

For the coroutine I will keep the float as it is and give the tap-started step its own field, animationCoroutine, an IEnumerator. Renaming the float instead would touch the countdown logic in another part of the class. That logic is behaviour I don't want to disturb. Every start and stop of the step animation, including PlayOpenAnimation and PlayCloseAnimation, will go through the new field. IdleRoutine becomes its body, and it waits on currentStateHash and waitSeconds. Those two methods will set currentStateHash to ResultHash and drop TenRenResultHash.

For the exits I will use the names the file already uses correctly elsewhere, rather than create new ones. The later skip path already fades in with FadeOutAndClose, so the first skip path will do the same instead of calling ResetToIdle. One stop method already ends in OpenResultMenu, so its twin will too, replacing ShowResultMenu. SkipToMenu and FinishAndReturn both become StopAndClose. HandleRoutineEnd becomes AdvanceResult, which the neighbouring branch already calls. In the idle reset, the FadeOut callback becomes the ResetScreenState method defined just below it.

For the multi-draw path, the start routine is built with CreateMultiRoutine(0), the same factory that PlayTriggerAndAdvance uses for later indices. The triggers become MultiStartTrigger and NextTrigger. NextTrigger goes through PlayTriggerWithSequence, which takes a string and hashes it, so NextTrigger is probably a string. MultiStartTrigger goes straight to PlayTriggerAndAdvance's int parameter, so its declared type still needs a look. The single-draw wait becomes WaitForResultRoutine, which wraps ResultSequenceEnumerator. Kamon ids come from chara.UnionId.

In the three loading enumerators, every item count, id append, CardMaster lookup and sprite load will read Owner.gachaResultList.Records and .CardId. That makes the count and each index refer to the same list. It also puts CardId values into resultCharacterIds, which another part of the class now sorts as uint. I still need to check that resultCharacterIds is declared with a matching element type. The same goes for the type of the value added to kamonIds. I also need to confirm that gachaResultList exposes Records, that StopAndClose and AdvanceResult exist with no parameters, and that m_FadeObject and IdleResultHash are declared alongside the new coroutine field.

A test should skip during the fade-out phase. It should check that the step coroutine is stopped and that the fade-in completes into FadeOutAndClose. A second case should skip in WAIT and see StopAndClose run. A multi draw with more than one record should start at index 0 and move on with the start trigger, then the next trigger, and finally close after the last index. The single-record and zero-record draws should size standSprites, kamonSprites and blurTextures from Records.Count. The float countdown in the input handler must behave exactly as before.